Two gesture recognizers in the CyriLia gestures code use confusing names for the value they divide pixel movement by. The pan recognizer stores it as "Factory". The other recognizer calls it "ScaleFactory" and refreshes it through a method with the same misspelling. The pan recognizer also names a local "velocity" even though it holds a position delta, not a rate. Please rename these so they say what they hold: a scale factor and a delta. This makes the span calculation easier to read and review. Behaviour must not change.

The pan recognizer, IxvelioPanGestureRecognizer, works out a ratio in DispatchShouldReceiveTouch. It converts a 100 by 100 rect with View.ConvertRect and divides the resulting width by 100. It keeps the result in a private property called Factory. Later it subtracts the MasterX/MasterY of two points and puts the difference in an Android.Graphics.Point named velocity. Each component is divided by Factory, rounded, and stored in Span. The second recognizer does much the same. In DispatchShouldReceiveTouch it calls UpdateScaleFactory, which divides the normalized width of View.Rect by its real width. The result goes into ScaleFactory. CalculateSpan then copies that into a local "factory", divides the point differences by it, and casts them to int.

There is no runtime fault here, only naming. "Factory" suggests an object-creation pattern, not a number. "velocity" suggests a rate over time, but no time is involved; the comment above it even describes it as a delta of raw screen positions. I will rename both properties to ScaleFactor, the method to UpdateScaleFactor, and the locals to delta and scaleFactor. Both classes can use the name ScaleFactor because each property is private to its own class, so there is no clash. I considered pulling the ratio calculation into a shared helper. I am not doing that, because the two classes compute the ratio differently (a fixed 100-unit rect against the real View.Rect), and merging them would change behaviour.

The arithmetic has to stay exactly as it is. The pan recognizer keeps System.Math.Round before its int cast, and the other keeps plain truncation. The existing division-by-zero exposure does not move. I will search the project for any other references to Factory, ScaleFactory or UpdateScaleFactory. Since they are private they probably have none, but reflection or partial classes still need a look.

A test should check that both recognizers give the same Span values as before for known point pairs and a known scale. That should include a fractional case, so the rounding in one recognizer and the truncation in the other both stay in place.